Rendering a form element throws a null reference exception when the element has no hint text or no usage text object at all. Such elements should simply render without a placeholder or tooltip attribute, so that forms missing these optional texts still display.

When writing the element's attributes, the code checks whether HintText.French and UsageText.French are empty before emitting fm-placeholder and fm-tooltip-text. It dereferences HintText and UsageText directly, so if either translated-string object is null, not just empty in French, the render fails with a NullReferenceException. These texts are optional, so a null object should behave the same as a missing French string, which already means no attribute.

The smallest fix is to guard each condition with a null check on the object before reading French. That keeps the current rule that only French text is emitted, and the attribute is written only when that string is non-empty. I could default these properties to empty instances instead, but that depends on how they are built and loaded, which I would still need to check. A guard in the renderer covers every source. Tests should render elements with null HintText, null UsageText, and both null, and confirm no exception and no attribute. They should also confirm that populated French text still produces both attributes.